In the test scene several buttons exist only as handler names on their view scripts, with no object placed where the real layout puts them. Because of that, tests can tap things a player could not reach: menu tabs while the menu is closed, the rare orb summon before wave 5 is done, summons from the evolve tab, tower evolution for a tower that has none, a second invite tier, the event summon at the last gacha level, and the stone cheats in a release build. Each of these taps should fail when its container is hidden, as it would in the game.

Today the scene setup parents some objects into their real containers: the skill grids into the HUD containers, the cheat labels onto their buttons. The cheat list holds two labels, ForceSalesmanBundleText and ForceKnomesText, because those cheats have no button field. Handlers such as OnPlayerButtonClick, OnOrbGachaRareButtonClick, OnEarnPowerStoneButtonClick or OnBtnEvolveClick on the detail panel have no button object of their own under any container. The tap helper probably still reaches them somehow, since the existing tests tap OnTowerButtonClick and OnOrbGachaButtonClick successfully. Nothing hides them, though: closing the menu, locking the rare summon, switching tabs or building for release leaves them tappable. I need to check exactly how the tap helper resolves a handler with no button before relying on this.

The root cause is that these handlers have no object in the hierarchy. So I want a small helper that creates a Button under a given parent, sets its onClickHandler to the handler name, moves any given labels onto it, and returns its GameObject. The name comes from the handler by dropping the leading "On" and the trailing "Click", which is what Substring(2, Length - 7) does, so OnXButtonClick becomes XButton and OnBtnEvolveClick becomes BtnEvolve. Every handler I pass has that shape, so the slice is safe. Returning the GameObject lets the cheat list hold the new buttons directly. That is better than keeping labels there: hiding a label never stopped the handler, but hiding the button does. I can also add the two stone cheats that had nothing at all.

Where a real field exists I do not create anything. SpEventMainPanelView.BtnSummon is already a button, so I only set its onClickHandler to OnBtnSummonNowClick. The invite element's BtnClaim is a bare GameObject, so it gets a Button component with handler "BtnClick". For that I need the prefab as a local before assigning it to FBInviteFriendPanelView. Each instance then carries its own claim button, and the view can hide it per row.

The placement has to follow the layout. The five menu handlers go under MenuContainer, OnCloseEditButtonClick under EditContainer, and OnTowerSetupConfirmButtonClick under TowerSetupContainer. On the gacha panel, OrbGachaRareContainer moves under SummonActiveContainer and the rare button goes inside it. So the rare summon needs both the summon tab open and the unlock. The orb and rare buttons pick up their backgrounds and cost texts, the epic button its cost text, and the Grid moves under EvolveActiveContainer. On the detail panel, the evolve button goes under ImageEvolveBg, so a tower with no evolution hides it. I also fix the comment on the cheat list, since it now holds buttons, not labels.

The risk is that views actually toggle these containers in ways the old tests never depended on. The existing flows now have to open the menu before tapping OnTowerButtonClick, and close the edit view after the gacha flow. Those tests need updating. The view code for each container probably deserves a look, to confirm SetActive is what hides it.

Tests should pin each case down. A menu tab fails while the menu is closed and works after OnOpenMenuButtonClick. The rare summon fails before wave 5 is complete and, once unlocked, the gacha panel can be reopened. The orb summon fails on the evolve tab. OnBtnEvolveClick on the detail panel fails for a tower without evolution. The second invite row cannot claim with one accepted invite. The event summon fails at the last gacha level. All four release cheats, the two stone ones included, fail to tap.